Code across the tree refers to time-range and grouping enum members such as Last7Days, Last24Hours, CurrentMonth, LAST_7_DAYS, TODAY, BY_HOUR and BY_DAY. None of these exist, so those callers fail to compile. The enums need to accept these names so the project builds.

Today the range enum ends at ThisYear. The grouping enum ends at Year. Callers in this tree use names neither enum defines, some in PascalCase and some in upper snake case. Sibling enums in other files have the same gap, so this is one fix among several. Rewriting every caller to existing names would be a larger, riskier edit, and the callers probably expect these exact spellings. So I'll add the missing members under a short comment saying why they exist. TODAY refers to the existing Today member instead of getting a new number, so the two compare equal. The other new names get explicit values, starting at 8 in the range enum and at 9 in the grouping enum.

I still need to check the edge cases. The earlier members' values need a look, to make sure none already uses 8 through 14 or 9 and 10. Two members share Today's value, so ToString and parsing may return either name. Callers that switch over these enums probably need cases for the new values. A test should check that the numbers are distinct, that TODAY equals Today, and that a round trip through name and value works.